The calendar test checks that market day icons land on each week's last day, but it never checks that hovering over such a day tells the player what it is. The hover description for market days could break without anything failing. The test should also move the mouse over the second week's last day and confirm that the hover panel appears with the localized market day description.

Right now the test opens the calendar from the family page and checks several things. CalendarHovers includes days 6, 13 and 20. Box 13's icon is the market sprite. Box 5 has no icons. Then it presses cancel. Nothing drives the pointer, so calendar.Hover is never exercised. I want to move the mouse to box 13 with InputSystem.MovePointer, converting its world position through game.UICamera with RectTransformUtility.WorldToScreenPoint, and run one frame. Then I assert that Hover is active and that Hover.Description.text equals GameData.GetLocalizedUIString of ConfigData.Holidays.MarketDayDescription. That means the file needs the UnityEngine.InputSystem import. I'm using real pointer movement rather than calling a hover handler directly, so the raycast and event path gets covered as well.

One catch is the test scene. Its day boxes are all built by View and probably sit at the same default position, so any pointer position would hit whichever box is on top and not necessarily box 13. In the scene builder I'll lay the boxes out in a grid: seven days per row, boxes 100 wide, with anchoredPosition set from day % 7 and day / 7. That way the pointer lands only on box 13. The "Icons" child is still created as before. One frame should be enough for the hover to update, but that is worth checking if the test turns out flaky.